In the reporting viewer, after a recording longer than a week disables the HRV, QT and QTc options, loading a recording of a week or less re-enables only HRV. QT and QTc stay greyed out. For any recording that is not over a week, all three options should be selectable again.

In the reset logic I check `CurrentAnalysisData.IsRecordTimeMoreThanWeek()`. When it is true, `chkHRV` is disabled, and per the comment QT and QTc are disabled too. The else branch sets only `chkHRV.IsEnabled = true`, so `chkQT` and `chkQTC` keep whatever state they had before. That state is disabled if the previous recording ran over a week. The comment even admits this, so the two branches are simply out of step: whatever one branch turns off, the other has to turn back on.

The fix is to set `chkQT.IsEnabled` and `chkQTC.IsEnabled` to true in the else branch and to update the comment to match. A test should load a recording over a week, then one under a week, and check that all three checkboxes end up enabled. It should also check that the over-a-week path still disables all three. I am not changing the checked state, only whether the options can be used.